Across the application layer, types from the core library are referred to by partial names starting at Core. These names only resolve because of the enclosing LorbeRel namespace, so they break or turn ambiguous if something else named Core becomes visible, and they read inconsistently next to places that already write LorbeRel.Core. Every such reference should be written out from LorbeRel.Core.

In the dynamic in-app notification content file, the code names core types by partial path. The DynamicBulletAndTextItem constructor takes Core.Models.InAppNotifications.DynamicContent.BulletAndTextItem. DynamicContent exposes and takes Core.Models.InAppNotifications.DynamicContent.Content. DynamicExtraText.OnClick publishes Core.Models.Notifications.Other.InAppNotificationHyperlinkClicked. These work only because the compiler searches the enclosing namespaces for a Core. That is fragile: a Core namespace or type nearer in scope would change what they bind to. Here a real clash is close at hand, because the class itself is called DynamicContent while the core type lives under a DynamicContent namespace, so short forms are already easy to misread.

A using alias would also work, but it would have to be added file by file and would read differently in each place. Other places already write LorbeRel.Core.Enums.UIAnalyticItemType in full, so I'll spell every reference out from LorbeRel.Core and keep that one form. It is a compile-time change only. Binding, signatures and behaviour stay the same. The same rewrite goes into the other view models, services and using directives that start at Core, including the ones inside namespace blocks. A clean build is the real check. No new behaviour needs a test, but the existing notification and view-model tests should still pass.